Character states switch to one another by passing bare string literals such as "Move", "Idle", "SlideWall", "Climb" and "ForceJump" to the state machine's ChangeState. These literals are repeated across many state classes, including this fall-style state. Nothing checks a misspelled or renamed state name when the code is compiled. It fails only at runtime, as a transition that silently goes wrong. State transitions should refer to each state through one shared, compiler-checked name defined alongside the state machine, so typos are caught early and renames stay consistent everywhere.

This state's update logic hands ChangeState a string in several places. On a hard wall it plays the slide-wall animation, changes to "SlideWall", calls SlideOnWall and returns. On landing it picks "Move" with direction 1 or -1 based on IsInputRight and IsInputLeft, and otherwise picks "Idle" and stops. That landing block appears twice: one copy plays fallIdleHash before going idle and the other does not. OnHitClimbBlock changes to "Climb", and ForceByTrampolines stops movement, applies the force and changes to "ForceJump". Every one of these names is an untyped literal that must match whatever key the state machine registers. A typo here would only show up while playing.

The fix is to refer to each state through members on StateMachine, such as StateMachine.move, StateMachine.idle, StateMachine.slideWall, StateMachine.climb and StateMachine.forceJump. Each name then lives in one place next to the registration. I could define local constants in each state class, but that would scatter the same names again across the jump, double-jump and fall states that make identical calls. Keeping them on StateMachine is better. The other states also need jump, doubleJumpFall, wallJump and dash, so those members belong in the same place. The values must stay the same as the current strings, or at least match however ChangeState looks states up. That lookup and the registration code still need a look so that the keys and the new members cannot drift apart. Every other caller that passes a literal has to be converted as well.

Only the identifiers change in this file. The order of animation calls, movement calls and state changes stays as it is, including the landing branch that goes idle without playing an animation. A test should pin down the transitions themselves. Hitting a wall should end in the slide-wall state, and landing with right, left or no input should end in move or idle. A climb block should lead to climb, and a trampoline to force-jump.